In the skills panel, a skill's unlock button and gem cost stay visible after the skill is unlocked, so it looks as if it can be bought again. Once a skill is unlocked, its row should show only the unlocked-state controls, not the purchase button or price.

The scene setup builds the UI, fills MonoBehaviours, and wires up things like the sound button and joysticks. The skill row prefab, reached through SkillsPanel's m_upgradeListItemPrefab, holds a CharacterSkillListItem. Its m_unlockButton and m_costLabel are not inside m_lockedFooter. The row probably toggles the locked footer when the skill unlocks, so these two parts never get hidden. I could add code to CharacterSkillListItem that hides them one by one. But the footer already stands for "locked," so reparenting both under m_lockedFooter at build time, with worldPositionStays false, lets the existing toggle hide them. I need to check that their local positions still look right under the footer.

Because this changes the prefab, every row built from it gets the fix. The skill test should click the unlock button on EnergyOrb, check that the gems dropped and the level is 1, and then assert the unlock button is no longer activeInHierarchy. Using activeInHierarchy rather than activeSelf matters, because only the parent footer is deactivated.